The info pop-up script, like several other scripts in the project, still depends on the Boo runtime library for ordinary work: building resource paths from the language and page number, and checking whether all three targets have been read. We want to drop that dependency so the project builds without that assembly, which is probably no longer shipped with current Unity versions. The pop-up must behave exactly as it does now: the same sprites and voice clips load for each page and target, and NextBar and TouchATarget react at the same moments.

The pop-up builds every resource path through nested `RuntimeServices.op_Addition` calls. In `Start`, the tap handler and the method that shows a target's text, it joins "Ground/", `language`, a fixed segment such as "/TextStart", "/Audio/voiceStart", "/Text" or "/Audio/voice", and then `TextStartNum` or `TextNum`. It passes the result to `Resources.Load`, either with `typeof(Sprite)` or untyped and cast to `AudioClip`. Two places check whether all three targets have been read with `RuntimeServices.EqualityOperator(arr[i], true)`. One is the close branch, which fades TouchATarget. The other is the target method, which sets `arr[TextNum] = true` first and then sends `SlideOutNext` to NextBar. Nothing else in this file needs `Boo.Lang.Runtime`.

These helpers are the only reason the file imports `Boo.Lang.Runtime`. Plain C# does both jobs. String concatenation with `+` turns the integer counters into text through `ToString`, so "Ground/" + language + "/TextStart" + TextStartNum gives the same path the runtime helper builds for a string and an int. I keep the left-to-right order so that concatenation starts with a string, and I keep the `typeof(Sprite)` argument and the `as` casts exactly as they are. That way a missing asset still yields null instead of throwing.

The flag check needs more care, because `arr` holds untyped elements. I use the constant pattern `arr[i] is true`. It matches only a boxed bool that is true. It is false for null or unset slots, which is what the current check gives for targets not yet read. A direct `== true` would not compile against object elements, and a cast to bool would throw on null. The pattern form needs C# 7, which Unity's compiler supports. The open question is whether anything outside this file ever stores a value other than a bool in `arr`, for example an int 1, which the dynamic equality might have coerced. Within this file only `true` is ever written, but the other writers, and how `arr` is first filled, still need a look.

`UnityScript.Lang` stays imported, since `arr` is probably a UnityScript `Array`. Removing that import is a separate job. I leave everything else in the pop-up alone: the order of statements in `Start`, the fade toward `targetAlpha`, the collider toggling and the "special" subtitle messaging.

The same clean-up has to happen in every script that imports `Boo.Lang.Runtime`. Otherwise the assembly cannot be dropped. ExitButton builds "MenuBar/<language>/<object name>", and GroundMovement builds waypoint names and material, texture and mesh paths. Both get the same concatenation rewrite. In GroundMovement the waypoint index arithmetic needs parentheses, `(i + 1)`; without them `+ i + 1` would append two separate digits. GroundButton walks its parent's children through `UnityRuntimeServices.GetEnumerator` and `RuntimeServices.Coerce`, and that becomes a plain `foreach (Transform child in transform.parent)`. Several scripts only have the unused import to delete. After all that, I have to search the whole project for any remaining `RuntimeServices` or `Boo` reference before removing the library.

A test should pin down the exact strings handed to `Resources.Load` for a known language and page number, such as the page and voice paths for page 1 and a target's text and voice paths. It should check that NextBar's `SlideOutNext` fires only after the third distinct target is read, and fires on that read itself. It should also check that closing the pop-up fades TouchATarget only once all three flags are true, with null slots counting as unread. For GroundMovement it should check that waypoints are still collected from 1 upward until the first missing number.